The module-group code still calls module lookup helpers through a per-entity Utils class under TcsModuloGrupo. Other BO areas are moving to one shared Utils under Beltaro.TCS0101.BO. The module-group lookup and description code should use that shared location so it keeps compiling and stays consistent.

Right now OnLookUpingLookUpTcsModuloDoGrupoDetalhe builds its query from Beltaro.TCS0101.BO.TcsModuloGrupo.Utils.GetLookUpModulo(entitySearch) and projects it into LookUpTcsModuloDoGrupoDetalhe rows. The description getter does the same kind of thing: it returns _DescModulo when that is set, and also when UidModulo is empty. Otherwise it falls back to TcsModuloGrupo.Utils.GetDescModulo(UidModulo). The TcsFiltro area is also moving to Beltaro.TCS0101.BO.Utils, for GetLookUpObjeto, so the per-namespace Utils copies are probably being folded into one class. If this file kept the old qualified path, it would break once the per-namespace class goes away.

I'll only switch the qualifier on both calls to Beltaro.TCS0101.BO.Utils. I'm keeping the full name instead of a using directive, because a bare Utils inside the TcsModuloGrupo namespace could still bind to a local class. I still need to confirm that the shared Utils exposes GetLookUpModulo and GetDescModulo with the same signatures and results. A test should check that the lookup still returns the same UidModulo values and that the description fallback still gives the same text for a given UidModulo.